If the same uncached music or sound-effect file is requested twice before the first load finishes, the second load throws on the clip cache. The clip does not play, and anything waiting on it breaks. Overlapping requests for the same file should both finish and play normally.

The music and effect loaders check `loadedClip` for the name. On a miss they start a coroutine that yields on the web request, then call `loadedClip.Add(audio, clip)`. Two coroutines can both miss the cache before either finishes. The second `Add` then hits a duplicate key and throws, so that coroutine never reaches the code that sets `AudioController.I.music.clip` or calls `PlayOneShot`, and the effect's `endAction` is probably never invoked.

I'll use indexer assignment, `loadedClip[audio] = clip`, in both loaders so the later load just overwrites the entry. Another option is to track in-flight loads and have later callers wait on the first, which avoids the duplicate download, but it adds state for a rare case. A guarded `Add` would work too, but the overwrite is simpler. The same pattern exists in a sibling loader, which needs the same fix. A test should start two loads of one uncached name together and check that neither throws and both play.